Every test helper that creates a temporary folder also quietly resets ED3_WORKING_DIR for the rest of the run. Tests that only need scratch space therefore change the data folder that other test classes depend on, which makes results depend on test order. A scratch folder should be just a scratch folder, and the data folder should be set only on purpose.

Today TestSupport.NewWorkingDirectory makes an empty folder under the temp path, ending in a separator, and also sets ED3_WORKING_DIR to it. In this file it is called for the single-instance test, the CreateDirWithAcls test and the user-configuration test. None of them needs the data folder moved: they pass the folder directly to StartMono or to CreateDirWithAcls. Because the environment variable is process-wide, each call still redirects the data folder for whatever runs next. I am renaming the helper to NewFolder and removing the environment write, so its name says what it does. Dropping the side effect is better than saving and restoring the variable around every call.

The data-layer tests that really need a data folder will set it explicitly through UseDataFolder. In NewCards that probably replaces the manual creation of the Temp subfolder, but I still need to check that. ToolkitTests will restore the previous ED3_WORKING_DIR when it is disposed. Each call site here only needs the rename. A test should show that these three tests pass without touching ED3_WORKING_DIR.